If the shutdown delegate passed to the shutdown gate calls the gate again on the same thread before it reaches its first await, the shutdown runs a second time. A reentrant call like that should get the same in-progress task back, so that shutdown work never runs twice.

Right now `ShutdownTaskGate.RunAsync` assigns `_shutdown = Run(shutdown)` inside the lock. `Run` is an async method, so it runs the delegate synchronously up to its first await before anything is stored in `_shutdown`. The lock is a monitor, and monitors are reentrant on the same thread. A nested `RunAsync` call from that synchronous part therefore still sees `_shutdown` as null and starts the shutdown again. I want the task published before the delegate runs. I'll build an unstarted `Task<Task>` from the delegate, store its `Unwrap()` as `_shutdown`, attach the fault-observing continuation, leave the lock, and then call `RunSynchronously()`. That keeps the shutdown on the caller's thread, which the UI-thread Exit path needs. A synchronous throw still ends up in the task.

The existing test needs a reentrant call. The first delegate calls `gate.RunAsync(Count)` before it awaits. The test should assert that the reentrant call returns the same task as the first call and that `runs` stays at 1.